When Add a Family creates a family with two adults and a child, the custom report preview lists the child as if it were a separate family. Running the report also prints that family twice, for example "Peter & Mary & Peter & Mary". The preview should list each family once, by its adults, and the report should print each family once. Without that, every custom report for such a family comes out wrong.

Issue 86: when Add a Family saves a family whose third name is a child, the custom report preview's member list shows an extra entry "Ashford Sam". Running the report then joins the adults' names twice. The Groups legends show a related symptom: the child Colin is named as a partner in "Corbett Clara & Colin". Probably the family's members are being stored or read in a way that treats the child as an adult or as a family of its own. I still need to trace where Available_Members is filled and how the adults' combined name is built.

Before the fix, I want a regression test to pin the behaviour down. The test adds the family through a new "family members" step that answers Yes to the second adult only. It then runs the custom report with Names and the grouped field "Adult Names Combined". To support that, Custom_Steps has to look up job line 4 in Grouped_objects as well as in Finance_objects. It also has to print the preview list with a "PREVIEW LIST" line. The test asserts that the preview holds only "Ashford Peter & Mary" and that page 1 shows "Peter & Mary" once. The Groups test legends also change to name only Clara.